The agent enrollment test is flaky. It waits on in-process state, such as the current status tuple or the machine secret being set, and then calls `--status` only once. That one reply can be a log line that arrives before the real status. The test should wait until `--status` itself reports the expected state, so it fails only on real regressions.

Today the test waits until AgentStateManager.CurrentStatus shows "Aguardando pareamento". Later it waits until App.Machine_Secret is non-empty and the machine is not revoked or unpaired. After each wait it runs `--status` once and asserts on the output. The in-process state being right does not mean the `--status` output is right. `--status` takes the first line the pipe sends, and that line can be a log event instead of the status reply. So the assertion can fail even when the agent is fine.

I'll poll `--status` itself inside StandIn.WaitUntil, with the same 30 limit, until the output contains the expected phrase. After enrollment I'll keep the last output in a variable and then assert "Ativo (Cofre Local)" on it, so both phrases are checked against the same reply. The command test with the same pattern gets the same treatment. StartService also has to close Config.IsUpdateGateOpen, so that any wait on that gate sees the current service's own update check and not a stale open gate.